The DataSheet partial class no longer builds: mMakingEquipItemDataDictionary is declared in two partial files. Table storage fields are declared in each sheet's own file, and [Serializable] sits on only some parts. I want each field declared exactly once, with sheet parsing and lookups working as before.

Right now each partial file of DataSheet declares the dictionaries it parses into. Some are explicitly private and some use default access, and some are initialized to null. mMakingEquipItemDataDictionary is declared in two separate files, which is a duplicate member and breaks the build. The nested _Tree_SystemConfig does the same with mSpecialStackItem, mUserInviteKeyFriend and mNewPackageDownLoadURL. Deleting one copy would fix today's error, but it would leave the pattern that caused it. So I am taking every such field out of the sheet files and declaring them all in one place. Every one is private, and a reference field defaults to null anyway, so behaviour does not change. The notes about which tables must be filled before others are parsed should move with the fields.

[Serializable] on a partial class applies to the whole type, so it is misleading to have it on only some parts. I am dropping it from the DataSheet parts and the outer _Tree_SystemConfig parts here. Before that, I need to check that nothing serializes DataSheet itself. The nested data classes keep their own attribute. I am also removing `using Logic;` from the skill file, which still needs a check that nothing there uses it. A test should confirm the project compiles, that each parser still fills the same dictionary, and that getters such as GetUserVipPointLevelDictionary return it.